The 3D views that SmartViews and the makeshift-assembly view setup generate for an element only get a crop box. They still show the whole model around it. Each 3D view should be cut down to the element's own box, so it shows just that element. The test should confirm this.

Right now the 3D view path in SmartViews creates an isometric View3D and sets only its CropBox. The makeshift-assembly code orients views from the box transform and sets CropBox the same way for every view type. For a 3D view, the crop box only frames the image and does not cut geometry, so the surrounding model still shows. The fix is to call SetSectionBox with the same box whenever the view is a View3D. I'm reusing the box that already drives the crop instead of computing a separate one, so the section and the crop stay consistent. In the assembly code this is a type check, because that loop handles sections and 3D views alike.

In the test, I'll take the 3D view generated for element 2001 (index 3 in its list). I'll assert that IsSectionBoxActive is true and that GetSectionBox().Transform.Origin is almost equal to (20, 0, 0.5). That checks the box is the element's box and not just some box. The test stubs probably need to support the section box APIs.